The test that checks failed logins against the server sometimes fails for no fault of the code under test. A connection left behind by an earlier test may close while the test runs, which lowers the session count. The test should allow the count to fall, fail only when it rises, and stop failing at random.

The test counts the server's sessions with the local Sessoes helper. It then makes three failed calls to login.Autenticar with a wrong password and requires the count to equal the first reading exactly. The point is that each attempt hands back the connections of the one before, so nothing should pile up. Exact equality is too strict, though. A connection left open by an earlier test can close between the two readings, and the count drops through no fault of the code. That makes the test flaky.

The property I care about is that failed logins never leak sessions, meaning the count must not go up. So I change the final check to Assert.InRange with a floor of 0 and a ceiling of the first reading, and I widen the comment to say why the count may fall but never rise. The three failing attempts and the Sessoes helper stay as they are, so a real leak still breaks the test.